The two methods that build the extended-query message sequences for PostgreSQL return a pair of arrays whose names say nothing about what they hold. The first is called "Geraete" (devices) and the second "Geraeteteil". In fact the first lists the replies expected from the server in order, and the second records which statement each reply belongs to, with −1 for Sync and Close. Anyone reading the reply-matching code has to reverse-engineer this. I want names that say what the arrays mean. The messages written and the values returned must stay exactly as they are.

Both builders, BaueAusfuehrung and BaueBeschreibung, write protocol messages through the PgSchreiber and fill two parallel lists. In BaueAusfuehrung, each statement gets Parse only when no prepared statement is available, then Bind, Describe of the portal and Execute, and the whole batch ends with Sync. BaueBeschreibung writes Close for each name to be freed, then Parse and Describe of the statement for each entry, then Sync. The first list collects one byte per expected reply: 'P', 'B', 'R', 'X' and 'Y' in the execution builder, and 'K', 'P', 't', 'R' and 'Y' in the description builder. The second list holds, at the same position, the index of the statement that reply belongs to, or −1 for Sync and Close. The doc comment on BaueAusfuehrung already describes this pairing. The names geraete and geraeteteil, and the tuple element names Geraete and Geraeteteil, do not describe it at all.

The cause is purely one of naming. Each entry is a step in the sequence of replies the reader will walk through, and the second array maps each step to its statement. So I rename the lists and the tuple elements to schritte/Schritte and schrittAnweisung/SchrittAnweisung, in both methods, so the two builders stay consistent with each other.

The code hints at a larger refactor: replace the two parallel arrays with a single array of small records holding the marker and the statement index. That would remove the risk of the lists drifting out of step, and in BaueAusfuehrung there is already a spot where three markers are added before their three indices. It would also change the return type and every consumer. The point of this task is readability with identical behaviour, so I keep the shape and only rename. The record idea can be its own change later.

Behaviour must not move at all. Some details need care. The capacity hint Anweisungen.Count * 4 + 1 stays, and the second list still takes its capacity from the first. The comments about Describe answering with either a row description or NoData, and about Closes going first, stay with their code. The order of the Add calls stays identical, including the grouped additions for 'B', 'R' and 'X'. Only identifiers change, so nothing written to the wire changes.

Callers are what can break. The tuple element names are visible to any code that reads the result as result.Geraete or result.Geraeteteil. Callers that deconstruct into their own locals, or use Item1 and Item2, are unaffected. I still need to check every call site of BaueAusfuehrung and BaueBeschreibung, and rename any local variables there that carry the old terms, so the reply loop reads with the same vocabulary. A search for "Geraete" across the project should come back empty afterwards.

For tests, the useful thing to pin down is that the produced sequences are unchanged. For a batch that mixes statements with and without a prepared statement, the test should check that the execution builder yields the expected marker sequence ending in 'Y'. It should also check that the index array has the same length as the marker array, with −1 only at the Sync position. For the description builder, the test should check that Close markers come first with −1, followed by 'P', 't', 'R' triples carrying their list index, and a final 'Y' with −1. The bytes written to the PgSchreiber should be compared as well.